When the book of documents is loaded through the overload that asks for finished documents only (jenUkončené), the list still contains unfinished documents. The flag it sets on the filter is ignored by the query builder, so the result depends only on the default state selector. Requesting finished documents should return only documents in states 12 and 13, for both data sources the method queries.

The method builds its SQL conditions from filtrKnihy.stavDokladu. Selector 0 adds StavId >= 4, selector 1 adds StavId 12 or 13, and selector 2 adds StavId = 9. The second query does the same against Metadata_Stav. The jenUkončené overload does not touch stavDokladu, so it stays at whatever FiltrKnihy defaults to. It sets BezNeukončených, which nothing here reads, so "finished only" quietly turns into the default state filter. The existing comment says as much.

I could have the overload set stavDokladu to 1. That overload lives elsewhere, though, and it would silently change the selector value any caller sees. Instead I'll honour BezNeukončených directly in both query branches and add the same 12/13 condition it means. Conditions are collected in podmínkySql and probably joined with AND. If selector 1 is also active, the condition repeats, which is harmless. If the default selector is 0, StavId >= 4 combined with 12/13 still yields only 12/13. If the selector is 2, the result would be empty, but I'll check how the combination is joined before relying on that. The comment needs updating to describe the new behaviour. A test should load with jenUkončené and assert that only states 12 and 13 come back, in both branches.